When a System.Drawing canvas is drawn into a report, fills that use a LinearGradientBrush or a PathGradientBrush do not appear correctly in the published PDF. Other brush types already come through. Gradient fills should render with their colours in the right places, so charts and drawings look as they were authored.

The code that wraps native GDI+ objects checks the runtime type of `native` in turn. It maps Pen, SolidBrush, HatchBrush, TextureBrush, Font and Image to our own types. There is no case for System.Drawing.Drawing2D.LinearGradientBrush or PathGradientBrush, so a gradient fill falls through the chain and never becomes a brush our renderer understands. I will add two branches that build new direct-gradient wrappers straight from the native brush, LinearGradientDirectBrush and RadialGradientDirectBrush. That keeps the native start and end points, colours and blend, so nothing has to be reconstructed from guessed parameters. These wrapper classes and the code that emits them to PDF still have to be written.

Order matters less here, since the gradient brushes are separate types, but I'll place them next to the other brushes. I still need to check how the path gradient's InterpolationColors map onto a radial shading. The canvas test should draw a red-to-blue linear fill and a path fill with a blue-to-red colour blend. It then samples pixels in each area to confirm the colours sit where they should.